Several view-model properties, such as the UI mode and the unmute flag, carry hand-written backing fields and change notifications that nothing seems to rely on. They should become plain properties, so the classes are shorter and it is clearer which properties actually drive the UI.

Right now eUiMode and bIsUnMute each have a private field and a setter that stores the value and raises OnPropertyChanged with the property name. The setters have no equality check, so every assignment notifies. Neighbouring properties like bHttpLink use the same pattern, and I am keeping those because they probably feed real bindings. The point is to keep notification only where something listens, not to swap the pattern wholesale for another helper.

The real risk is a XAML binding, trigger or PropertyChanged handler that matches on "eUiMode" or "bIsUnMute". Once these become auto-properties, such a binding would silently stop updating. So I still need to search the views and code-behind for both names, and do the same for the properties in the sibling view models. A check or test should confirm that every UI element depending on these values still shows the correct state after they change, and that ordinary get and set still round-trip.